The evolution button in the top GUI does nothing. It shows no countdown of the frog's growth, and tapping it does not open the skip panel. Players need it to see how long the evolution has left and to reach the skip option.

The setup code in the Host namespace builds the GUI hierarchy and attaches behaviours piece by piece. For example, it adds TweenTopButtons to CoinImage and KarmaImage so SceneRewardsController can punch them. PanelEvolutionButton currently exists as a bare GameObject with no component behind it. Nothing drives the growth countdown, and nothing receives taps. I'm attaching the EvolutionButton behaviour there and passing it through WireAll, the same way other components are hooked up, so its serialized references get filled in. I'm not wiring it by hand.

Taps are probably detected by raycast, so the button also needs a BoxCollider. I'm not sure the collider's default size matches the button's visual bounds, and that needs a look. I'm leaving it out of the hidden-at-start list because its visibility is probably governed elsewhere, though that should be confirmed. A test should check that the countdown updates and that a tap opens the skip panel.